The UI tests fake mouse input in a way that does not match what a user does. A list box always gets "clicked" at the same fixed corner point, whatever item is selected. The control clicks in the menu-walk test are fired through two separate paths, one after the other. The print checks only record whether any preview page appeared, mixed into lists that track other things, and they answer dialogs that some flows never show. I want clicks that land where a user would click, and print checks that pin down exactly how many pages come out and which dialogs appear.

Today UserTests has a Klick helper that uses reflection to call the protected OnMouseClick of a control, always with a left-button event at point (2, 2). In GeneralTests the menu-walk test, once it has brought the right TabPage forward, calls c.PerformClick() and then UserTests.Klick(c), so one user action is simulated as a Click event followed by a separate MouseClick event. The document test selects an item in a.lstDocs and then calls Klick, so the mouse position has nothing to do with the item. A handler that works out the item from the mouse coordinates would see whatever sits at (2, 2), which is probably the first row, not the chosen one.

I want one shared click helper that both test classes call by the plain name Click, taking the control and optional coordinates. In the menu-walk test a single Click(c) then stands for the whole user click, instead of two half-simulations in a row. For the list boxes I pass a point inside the selected row: x of 3 and a y of GetItemRectangle(SelectedIndex).Y plus 3. That keeps the click inside the row even when the item is not at the top. UserTests loses Klick, and its two calls on f.lstKto become Click(f.lstKto). Those keep the default position, which is probably fine there since the tests only look at the form after the selection. I still need to check what the shared helper does when no coordinates are given.

The second issue is the private AnswerPreview in GeneralTests. It registers a handler for the PrintPreviewDialog that reprints the document through a PreviewPrintController and adds the string "gedruckt" to the given list if there was at least one page. It also always queues answers for "Page Setup" and "Print". That has several weaknesses. One page and five pages look the same; only a count of zero is told apart. The marker sits inside lists that otherwise hold file names or visible dates, so the asserts mix two concerns. And every caller gets a Page Setup answer whether or not its flow opens that dialog.

I drop the local helper and use a shared AnswerPreview that fills a List(Of Integer) of page counts. Each test then queues only the dialogs it really expects. The document flow answers only "Print". The weight log answers "Page Setup" and then "Print". The lists liste and gesehen go back to holding only what they are named for, so "gedruckt" leaves both expected arrays, and each test gets its own pages list.

The shared AnswerPreview and Click live outside this file, so I still need to check two things. Does AnswerPreview record one entry per preview, holding the page count? And does Click raise both the Click and MouseClick paths the way a real click does? If Click only raised MouseClick, the menu-walk test would stop firing the Click handlers. That is the main edge case to confirm.

For the asserts, both printing tests should check that pages equals exactly {1}: one preview, one page. That is stricter than "some page appeared", and it also catches a preview that opens twice. The document test keeps checking that liste holds the Labor and Roentgen PDFs in ordinal order. The weight log keeps its sequence of visible date strings, now without the print marker. The file-system and comment checks stay as they are.